The sign-in streak is wrong. Whether a streak continues is decided from the resurgence date, not the date of the last sign-in. When a streak breaks, the new count comes from an in-memory counter, so it does not always restart at 1. Breaks should restart the streak at 1, and signing in the day after the last sign-in should extend it from the stored count.

Right now IsPreSignedDay reads PlayerPrefsTools.LastRecoredResurgenceDate and compares its year, month and day with yesterday. That means the streak depends on when the player last used a resurgence, which has nothing to do with signing in. I'll have it read LastRecoredSignedDate instead and keep the calendar-day comparison, so a record at any time of day yesterday still counts. TotalSignedSucess has a second problem. When the previous day isn't yesterday, it clears "SignedNum" and then does _sumSignedNum++. That only gives 1 when the in-memory field happens to be 0. On a long-lived instance it carries the old streak forward. Assigning 1 directly makes a restart exact no matter what state the instance is in. The comments on both members need to change to match.

The test should set "SignedNum" to 4, reset the instance, and check that the stored value becomes 1. It should then set "LastSigned" to yesterday and check that the value becomes 5. I still need to check that something writes the sign-in date when a sign-in succeeds.